The project edit screens fail against the Web API. Saving contacts, problem and project logs, files, resources, insurance, guarantees, checklists, stages, budgets and payment stages does not work. Neither do the numbered edit commands, project delete, file removal and the after-edit refreshes. The client sends these requests to a ProjectAdd controller segment, but the project endpoints are served under ProjectsAdd, which is the segment ProjectLoad already uses. Every project-edit address should reach the ProjectsAdd controller. The action names must stay exactly as they are, so that editing an existing project works end to end again.

Each static property in this class returns SharedConstants.WebAPIHostURL joined to a literal path. Every path in the project-edit group begins with "/ProjectAdd/". That covers ProjectsEditCONTACTS through ProjectsEditCHECKLISTLineFieldList, the stage and payment-stage entries, BudgetD, the ProjectEditcmd3d to cmd9d and cmd17 commands, ProjectDeleteClick, ProjectEditRemoveFiles, the after-edit calls, and GetInventoryDataForProjectBudget. Elsewhere, ProjectLoad and ProjectsRefreshForm already use "/ProjectsAdd/". A doc comment there claims some members use ProjectsAdd and others use ProjectAdd. I now think that split is wrong. The project endpoints probably all sit under ProjectsAdd, so the ProjectAdd requests most likely miss their route entirely.

The fix changes only the controller segment, from ProjectAdd to ProjectsAdd. The action segments have to survive byte for byte. The naming in them is uneven: some start with "ProjectsEdit" and some with "ProjectEdit", BudgetD has no prefix at all, and the casing varies, as in PROBLEMLOG next to Files and cmd3d. Those strings are what the server matches on. Tidying them at the same time would break routes that currently work once the controller is right. So a careful find-and-replace of the "/ProjectAdd/" segment is the right tool. A broad rename of "Project" to "Projects" would not be.

The repetition suggests an alternative: pull the controller segment into one shared piece and build every path from it. I am not doing that. Every other route in this codebase is a full literal per property, and keeping that form means a grep for an endpoint name finds the complete path. The goal is a routing fix, and a structural change to one class would make it harder to compare against its siblings.

The comments need the same care. The note on the base URL gives worked examples with the old segment. The BudgetD summary and the GetInventoryDataForProjectBudget summary both name ProjectAdd as the controller. These should say ProjectsAdd, or they will mislead the next reader. Their other points still hold: BudgetD lacks the prefix, the inventory-named endpoint lives under the project controller, and the base address must have no trailing slash because every path starts with "/".

This file is not the only place with the problem. The ProjectsNew group elsewhere (ProjectsNewcmd2, ProjectsNewStages, ProjectsNewPStages and the rest) also points at ProjectAdd. The comment describing the two-controller split should go, since it would no longer be true. Before finishing, I should search the whole solution for any remaining "/ProjectAdd/" literal. That includes entries in this class between the groups I am touching, and any hard-coded URLs in views or scripts. Other endpoint classes appear to have similar name drift, such as the vendor grid, account search and several report routes. Those are separate mappings, and each needs checking against the server on its own terms.

A test should read every public static string property of this class with a known base and assert that none contains "/ProjectAdd/". It should also assert that each project-edit path is exactly the base followed by "/ProjectsAdd/" and the unchanged action name. Spot checks on the irregular names, BudgetD, ProjectEditStageBudgetD and ProjectsEditCHECKLISTLineFieldList, would catch an overeager replace. A reflection-based scan across all the endpoint classes would also stop the singular segment from creeping back in.